On the IRAS page, two things go wrong. When the company's stored UEN is not among the registration numbers in the dropdown, the selection is reset to empty instead of keeping whatever is already selected. Also, when no login token is in the session, the period-change button handler fails because it reads the token's Enterprise flag without checking it exists, and it takes the year and month from the session rather than the adjusted period. The page should keep working without a token, and the top frame should show the period the user picked.

When the UEN is loaded, the code sets ddlUENNo.SelectedValue to the stored UEN if FindByValue finds it, and otherwise forces it to "". Setting it to "" throws away a selection the dropdown already had, which is probably its default, and may fail if there is no empty item. I will only assign the value when the item exists, and leave the current selection alone in every other case.

In the button handler, LoginSession.Period, Year and Month are rebuilt from the adjusted period only when Session["LoginToken"] is not null. Then year, month and cycle are always read from LoginSession. So without a token, the top-frame script gets whatever year and month were already stored. After that, the cast of Session["LoginToken"] to LoginToken and the read of .Enterprise fail when the token is null. I will take year and month straight from period.Substring(0, 4) and Substring(4, 2), so both paths match. This assumes period is the yyyyMM string that the existing Substring calls already rely on. The PadLeft goes away because Substring(4, 2) already gives two characters. Cycle comes from LoginSession.Cycle only when a token exists, and is empty otherwise. The Enterprise check gets a null guard, so a missing token leads to the two-argument refreshTopFrameValues.

A test should check that an unknown UEN leaves the earlier selection unchanged. It should also check that a postback with no token does not throw and emits refreshTopFrameValues with the adjusted period's year and month. With a token and an Enterprise value of "1", it should check for refreshTopFrameValues2 with the cycle.